The IU setup dialog is not usable. It has no working construction: its controls, load handling, gains tab and WR type list are never set up. Also, storing the WR type sends the type command without a line end, so the module merges it with the next command. The dialog should show the shunt gains with their range labels, offer WR14, WR14R and WR14RB, and store the chosen type cleanly.

FrmSetupIU has no constructor. Nothing calls InitializeComponent, Form3_Load is never hooked to Load, the Tab array of Gains that the read and write code relies on stays empty, and cbxWRType has no items. I'll add a constructor that does all four. The Tab array maps the columns to module keys: ga and gb go to A1 and B1, gc and gd go to A2 and B2. Each entry's label uses the format "... {0} ...", so the range the module returns as its third field shows up, for example "... 20.5A ...". The type list holds sNString entries with the numbers the IU reports to "vt": 1 for WR14, 2 for WR14R and 3 for WR14RB. I'm keeping that mapping fixed in code rather than reading it from the module, because the module only reports a number.

The second problem is in the set path. Query is called with "VT" plus the type and no "\r". The module probably waits for the terminator, so the VT command and the following Safe command arrive as one garbled line. Appending "\r" fixes it, the same way the other commands are sent. A test should read the module and check the A1 and B2 texts and labels, and that WR14 is selected. It should then edit the B1 correction, pick the third type and store. After that, gb and vt on the module should hold the new values, and the last two frames should be "IU VT3" and then "IU Safe".